The square-metre to output-unit conversion for balancing sums is written out separately in three places, and they disagree: the helper in the derived balancer divides by 10000 for `AREA_UNITG`, while the base class's inline copies do so for `AREA_UNITGQ`. Given sums and controlling sums should convert identically on every path.

Today this class has its own private `M2ToUnit`. It multiplies by 3/2000 for mu and divides by 10000 for `AREA_UNITG`, and its comment claims to mirror how `BalanceHdAndLd` converts table sums. But the base class does that conversion inline, twice: once for `dSumAreaGiven` in the per-district adjustment, and once when filling `AreaSrc` from the 土地总面积 column. Both inline copies test `AREA_UNITGQ` instead. So the same area can come out in a different unit depending on which path handles it.

I'll move `M2ToUnit` into the base class as `protected static` and have both base call sites use it. This class probably derives from that base, so it can keep calling the helper with its private copy deleted. I prefer that to keeping three copies in step. I still need to check what `AREA_UNITGQ` stands for and whether any caller passes it. Tests should pin down mu, hectare and square-metre results for both given sums and controlling sums.